The toolbar's tools (inbox, new message, video consultation, clinician email, settings, diagnostics, switch account, message templates, template import) have an agreed contract for opening and closing, but nothing yet fulfils it. Each tool should open its own window once. If that window is already open, clicking the tool again should bring it forward, restoring it if minimised. The toolbar should learn when the window closes, so users never get duplicate windows.

At the moment this file holds only the IBuddyToolManager contract: an IsOpen property along with the open, close and closed members the toolbar relies on. It also carries usings for forms, interop, patient finder, in-tray and video namespaces, which the contract does not need. The new tool set manager constructs nine tool managers from window factories and one shared open-window action, so I need a single concrete class that works for any tool. Writing per-tool window handling in each view model would repeat the same logic nine times. So the class takes a Func<object, Task<Window>> that builds the window and an Action<Window> that shows it. That leaves ownership and how the window is shown to the toolbar window that supplies them, and the class remembers only the one window it is tracking.

When a window is already tracked, OpenAsync restores it from Minimized to Normal, activates it and returns without calling the factory. If the factory returns null, for example because the user cancelled, nothing is tracked and IsOpen stays false. The Closed handler unsubscribes, clears the field and raises Closed. TryCloseAsync calls Close and reports whether the window is actually gone, so a Closing handler that cancels the close leaves IsOpen true and the call returns false. I can then drop the unused usings. Tests should pin down that the factory runs once across repeated opens, that a minimised window gets restored, that a null result leaves nothing open, and that closing raises Closed and resets IsOpen.